No test currently checks that a track created and saved in the editor, then shared, shows up for other players to download. Sharing could break without anyone noticing. A test should confirm that a shared track such as "Hill" is offered on the track download screen.

KiiTests covers the Kii-backed features, such as result ranking, but it never goes from the editor to the download list. A new editor test suite now drives the editor through taps, so I can reuse that flow. I start a Game, tap createBtn and wait 0.1, tap the "save [" toolbar button, type Hill and tap "Save", then tap "share [". After that I load the TrackDownload level directly and check that the dump contains a Button "Hill".

I load the scene with Application.LoadLevel rather than navigating menus because the menus aren't what this test is about. It should pin down that the shared track's name appears as a button. It should not pin the button's position or other entries. The share step probably uploads through the same fake Kii backend the other tests use. I still need to check that the backend persists within one Game, because the scene load depends on it.